Troop selection is miscalculating in two places. When a selection hits the consumption limit, the number of troops accepted can be off because the per-troop cost is rounded to two decimals. Troop types whose battle parameters differ by less than one are ordered as ties and fall through to group and type id. Both should use exact values so selection and ordering come out right.

There are two precision bugs here. The first is in the over-limit branch. `oneTroopConsumption` is `Math.Round(candidateTroopsToSend/count, 2)`. A per-troop cost like 0.333 becomes 0.33, so `candidateTroopsCount = candidateTroopsConsuption/Math.Abs(oneTroopConsumption)` comes out wrong, and it can let in more troops than the remaining budget allows. The worked example in the comment only holds because 0.50 rounds cleanly. The fix is to drop the rounding and divide exactly. Anything that truncates the count further down still applies. The second bug is in the comparer. `(int) Math.Floor(secondBattleParam - firstBattleParam)` turns any positive difference below 1 into 0, so it is wrongly treated as a tie. A small negative difference floors to -1, so the ordering is asymmetric and breaks the comparer contract.

`CompareTo` fixes both problems, with no need to hand-roll a sign check. It keeps the sign convention where a higher parameter sorts first, and ties still fall back to group id and then type id. Tests should cover a per-troop cost such as 1/3 near the limit and check the accepted count. They should also cover two types whose parameters differ by 0.4, checking that the higher one sorts first whichever way round they are compared.